Character loading carries workarounds for incomplete prefabs. When a character or dress prefab lacks its parts, the code quietly builds them: a control and bone root, a body with empty skinned renderers, an Animator, renderers on hair, and a main bone that falls back to the object itself. A misconfigured prefab therefore looks like it works and shows nothing, and the runtime code is shaped around a situation real prefabs never hit. Character creation, dressing, animation and bones should rely on the prefab being complete. The tests that need such prefabs should supply complete ones themselves.

Both character creation paths in `CCCharacterControl` call `CCCharacterDress.GetCharacter`. That method returns the prefab's control if there is one. Otherwise it adds a `CCCharacterBoneControl` on a found-or-created "Bone" child and then adds a `CCCharacterControl`. `LoadBody` looks for a `CCCharacterBody`, and if it finds none it builds one. It finds or creates the Body, Head, Eye, EyeBlow and Eyelash children and gives each an empty `SkinnedMeshRenderer` with a "CUSTOM/Toon/Basic" material. When a dress item is loaded, HairFront and HairBack prefabs get a renderer carrying a `ProceduralMaterial` from Resources, and plain Hair gets a default one. Elsewhere, `CCCharacterAnimation.Awake` adds an `Animator` if none exists, and `CCCharacterBoneControl.MainBone` falls back to its own `gameObject`.

All of this serves prefabs that arrive without their parts, which real content probably never does. The cost lands on the game. A broken prefab gets empty meshes and a bone that is really the bone control's own object, so nothing renders and nothing fails. It also runs `Shader.Find` and `Resources.Load` in ordinary dressing code.

The alternative the code hints at is keeping `GetCharacter` as a single entry point and making it strict. That still leaves a helper whose only reason to exist is the blank case. I would rather drop it. The callers can use `go.GetComponent<CCCharacterControl>()` directly, `LoadBody` can just take the child body, and dress loading can go straight to `BindDress`. A missing part then surfaces as a null where it is first used. The fabrication moves into the test setup, which builds the parts onto the loaded prefabs once per run. For both the girl and the boy it adds the control, an Animator, a bone control whose `m_MainBone` is set to a "Root" part, and a body with the five skinned parts. For the girl it also covers the hair prefabs with their procedural materials.

The edge cases are what the old code got for free. The head mesh now needs enough blend shapes for face morphing. I would size it as the largest `GetMorphStartIndex() + GetItemCount()` over all `FaceMorphType` values instead of a guessed number. The setup gives hair renderers to girl HairBack and HairFront items with indices 1 to 8. The plain Hair category, which used to get a default renderer, gets nothing there, so any test path that loads those items and touches their renderer still needs a look. `MainBone` no longer falls back, so every bone control the tests create needs a real main bone. The body has to be a component that `GetComponentInChildren<CCCharacterBody>(true)` finds; putting it on the prefab root works.

Tests should show that a character can be created for both IDs and from save data without errors. Face morphs should apply within the head's blend shape range. Recolouring the bride's hair should reach its material. The animator and main bone the code uses should be the ones the setup put on the prefab.